The event manager's static raise methods take a generic `bool flag` parameter, so callers can't tell what the boolean means. We want descriptive parameter names for `NewThrust` and `SwitchMode` so the intent is clear at call sites and in tooltips, with no change in behaviour.

Today `NewThrust(ref Collider col, bool flag)` checks that `onNewThrust` has subscribers and forwards `col` and `flag` to them. `SwitchMode(bool flag)` does the same for `onSwitchMode`. The name `flag` says nothing. For thrust, the value marks whether this is a new thrust, so I'll call it `newThrust`. For mode switching, it selects the next mode direction or state, so I'll call it `next`. This is part of a wider pass that replaces vague locals like `b` and `num` with meaningful names.

I'm renaming only the raise-method parameters and leaving the delegate types `OnGameEventWhithColliderAndFlag` and `OnGameEventWhithFlag` alone. Changing those would spread into every subscriber. C# callers pass these arguments positionally, so renaming a parameter breaks nothing unless someone uses named arguments; a quick search should confirm that. The null checks and forwarding stay as they are, so the existing event tests should pass unchanged and no new test is needed.